The comment on PAIRED_CHANNEL_LEFT_GANGED_EQ explains its value by pointing to a "first-commit number". A reader cannot act on that reference. The comment should say plainly, in terms of the project's own files, why the constant shares the left-relay value. Nothing else should change.

PAIRED_CHANNEL_LEFT_GANGED_EQ is set equal to PAIRED_CHANNEL_LEFT, which is 8. So is PAIRED_CHANNEL_LEFT_GANGED_EQ_HPF_DELAY_DIRECT_OUT. The trailing comment gives the reason: no distinct number exists for the ganged-EQ left mode, and InputChannel.5.cs has a single left relay (8). The second half is accurate. The first half ties the gap to a "first commit", which only makes sense if you know a history that readers do not have. The fix is to say it directly: no file gives this mode its own number.

I'm only rewording the comment. The constant keeps its value, and so do the neighbouring members such as PAIRED_CHANNEL_RIGHT_GANGED_EQ = 7 and the TalkBack aliases. The same rewording is going into comments elsewhere in the project that mention the first commit. Since only a comment changes, a normal build is enough to check it. A test would only need to confirm the alias still equals PAIRED_CHANNEL_LEFT.